The background music object does nothing today. It should survive scene changes so the music carries on without restarting. Reloading a scene, such as returning to the main menu, must not stack a second copy. If the track has stopped when the active scene changes, it should start again.

Right now the Awake, Start and ChangedActiveScene methods of the DontDestroyOnLoad component are empty. The music object is destroyed with its scene, and each load that contains it brings a fresh copy. I'll mark the object persistent in Awake. Persistence alone causes duplicates, though, because the menu scene (build index 0) is reloaded, for example through MainMenuButton. So in Awake I look through all DontDestroyOnLoad instances. If another one already has hasBeenCreated set, this copy destroys itself and returns before anything else runs. I check that flag rather than a static instance because the class already keeps a per-object hasBeenCreated field and an audioSource. AudioManager uses the static-instance approach, and either would work here.

In Start I subscribe to SceneManager.activeSceneChanged. ChangedActiveScene restarts audioSource only when it is not already playing, so the music never stutters. A copy that destroys itself returns before caching audioSource. It also presumably never reaches Start, so it should not subscribe. A test should load scene 0 twice and confirm that exactly one BackgroundMusic-tagged object remains. It should also confirm that the object is still there after loading a level.